The test classes each carry their own private copies of the same helpers: a fixed 1/60 s frame step, a loop that runs frames until a condition holds or a real-time limit runs out, a key press across two frames, a click on a layout element, and a search for the shipped site folder. The console, menu and race tests repeat these with small differences, such as a 10 s limit in one place and 20 s in another. The tests should share one set of these helpers so that a fix or change only has to be made once. Every test should behave exactly as it does now.

ConsoleTests keeps its own Dt constant, its own RunUntil and its own Press. RunUntil steps EngineLoop.Frame with a 1 ms sleep until the predicate holds or 10 seconds of real time pass, then asserts the predicate. Press sends key down for one frame and key up for the next. MenuTests and RaceTests hold near-identical copies (MenuTests has no Press), plus Frames, Click and Site. The copies have drifted: RaceTests waits up to 20 s, and its Click runs 2 frames where the menu's runs 30. Keeping several copies in step is what I want to stop.

I'll move them into one static Play class. RunUntil takes an optional seconds argument that defaults to 10, which keeps the console and menu tests on their current limit; RaceTests passes 20 through a Wait constant. Click takes an optional frame count that defaults to 30. RaceTests' pause test loses its private 2-frame Click, and any of its clicks that used that helper need a look: either pass 2 or confirm the extra frames don't matter. Press behaves the same in every copy, so it moves over unchanged. Menu startup (reset, web-player mode, build Menu, wait for the first screen) repeats too, so StartMenu and OpenMainMenu go into Play as well. In ConsoleTests the change is just to call Play.RunUntil and Play.Press, and to drop the using for System.Threading, which only the local RunUntil needed.

No behaviour is meant to change. The existing tests are the check: the Cb answer still comes back as "42", the backquote still does nothing until the config arrives, and with allow_console off it still does nothing after "Console disabled." is logged. If a race test suddenly times out, the Wait value didn't get passed through.